When the player revives from the revive menu, the camera death plane does not move the way it does for the other revive paths. The revived bird can end up at or below the plane and die again at once. A revive from the menu should leave the plane well below the bird, the same as the other revive paths do.

Right now PlayerCameraDeathPlane calls moveDeathPlaneOnRevive only when ReviveUIElement.onRevive or ReviveUIAdElement.onReviveAd fires. The revive menu raises its own event, ReviveMenuUIElement.onRevive, and nothing here listens to it. So after a menu revive, `revived` may still get set by some other path, but the plane stays where it was. The fix is to subscribe to that event the same way as the other two. That means adding it in OnEnable and removing it in both OnDisable and OnDestroy, so this static event never keeps a handler for a destroyed object.

I could also make the menu reuse ReviveUIElement's event, but that would tie the two UI classes together. Listening to each source is what this class already does. The revive test should pin down two things after the menu closes: the bird is active, and the plane sits more than 1 unit below the bird's y.